The legal-report parsers hard-code the same length limits in many places: 35 characters for a notary's name, 150 for a written-out amount, and 36 for a bank's description. The same numbers appear in several parser files, with nothing tying them together. Anyone who wants to change one limit has to find every copy, and it is easy to miss one and leave the parsers disagreeing. I want each limit to have one name and one definition that all the parsers share. Current extraction results must stay exactly the same.

Right now each parser repeats bare literals. In the notary branches, 35 is the largest allowed distance to the comma before the code falls back to the period. It is also the cut position when neither is found, and the length above which a result is trimmed at its last " el ". The same 35 governs the three-word shortening for long names and the cut at "y" after the town names are removed. In the amount branches, 150 is the window in which a following "CENTIMOS" is pulled into the value. It is also the length above which a result is reduced to its trailing upper-case words. The bank description uses its own threshold of 36.

The real problem is the duplication. These are the same business rules spread over several parser files, each written by hand. One file's bank check searches for a line break and another's comment says that search can never succeed, so the copies have already drifted in detail. A shared name for each limit stops the numbers themselves from drifting next.

I'll give each limit its own name: LongitudMaximaNotario, LongitudMaximaImporte and LongitudMaximaDescripcionBanco. The bank value is 36, not 35, so I keep it separate instead of folding it into the notary limit. Merging them would quietly change bank parsing by one character. I also keep every comparison operator as it is: strict greater-than for the length checks, and strict less-than for the CENTIMOS window. Only the literal changes. Where exactly the three values should be defined, so that every parser class in the namespace can see them, still needs a look. It might be a common base class or a shared static holder. The values must be exactly 35, 150 and 36.

Other parser files probably carry the same literals too, so I need to search the namespace for 35, 36 and 150 near IndexOf or Length and replace every copy tied to these rules. I must not touch unrelated uses of those numbers. The comments that quote "35" or "150 characters" stay correct only while the values don't change. I'll leave them alone but keep in mind that they restate the limits.

Tests should pin down boundary behaviour for each parser. A notary name with its comma exactly 35 characters away must be kept, and one at 36 must fall back to the period. A CENTIMOS that starts 149 characters from the amount's start must be included, and one at 150 must not. Amount results of 150 and 151 characters should show that the upper-case trimming starts only above 150. Bank descriptions of 36 and 37 characters should fix where that check begins. Every output must match what the code produces today.